The control classes are cluttered with casts that change nothing: a control cast on the page's operating panel when it is assigned as the parent, and float or int casts on values that already convert implicitly. They make the placement and painting code harder to read and hint at conversions that do not happen. The casts should go, with placement, context menus and drawn text unchanged.

In this button class, the constructor and `Clone` assign `ppControl.Parent` from `OwverPage.OperArea.OperPanel` through an explicit `(Control)` cast. Elsewhere in the controls the same panel is already assigned to `Parent` with no cast, so the panel is probably a `Control` subclass and the cast is an upcast that does nothing. In the paint handler, `p.X` and `p.Y` take `(float)(ppControl.Width - 2)` and `(float)(ppControl.Height - 2 - 10)`. The subtraction is integer arithmetic either way, and int converts to float implicitly, so dropping the cast gives the same coordinates: the ID and value stay right-aligned 2 pixels from the right edge, and the value stays 12 pixels above the bottom.

I'm only removing casts. I'm not rewriting the expressions or changing `p`'s type, because that would risk moving the text. The other control classes get the same cleanup so they stay consistent. Their int casts on `e.X`, `Width` and `Height`, the `(byte)` and `(short)` casts, and the double cast through object are removed wherever the source type already matches. A test only needs to confirm that nothing changes. The button still lands on the page's operating panel with the page's context menu, and the ID and value text draw at the same points as before.